When the DP6100 sends a frame whose checksum byte (BCC) happens to be a digit such as "8" or a ".", the last field of the frame is misread. Examples are "NO0006,CD03,OF2" and "NO0010,CD05". The wrong value then shows up on screen: the Type.S freshness text, or the fish name looked up from the code. It also lands in the data CSV. The last field should always end at ETX, whatever the BCC turns out to be, so that every frame displays and logs the same values the device sent.

In Form1, the loop over aryItemHeader from 0 to ItemIx.iOF fills strItemData(i) by calling RecGet(aryItemHeader(i), rcvContents, 0, 0) on the whole received text. That text still holds the trailer: ETX, BCC and CR. For fields in the middle, the next comma ends the value. The last field is different, because RecGet probably keeps reading while the characters look like part of a value. A BCC that is a digit or "." then gets glued onto it: "2" becomes something like "28", and "03" or "05" gets an extra digit. The OF or CD lookup then fails or picks the wrong entry. So the trouble depends on the data, which is why only some frames show it.

The fix I want is to hand RecGet only the text before ETX, using Split(rcvContents, ETX)(0). I could instead harden RecGet, or strip the trailer where the frame is first put together. But RecGet probably has other callers whose behaviour I don't want to disturb, and I'm not yet sure where the trailer is added. Cutting at ETX inside this loop keeps the change small and matches the header comment, which I'll extend to say that ETX, BCC and CR never reach the last value. If a frame arrives with no ETX, Split returns the whole string, so nothing changes for it. If a field were ever placed after ETX it would be lost, but the protocol puts all fields before it.

The tests should pin down two frames, one for each BCC case the comment names: a digit ("8") and a "." — "NO0006,CD03,OF2" and "NO0010,CD05". The first should give TextBoxOQ the text 鮮魚 (一般鮮度). The second should give TextBoxNM the name マサバ24h. In the CSV test I'll replace the old "NO0002,CD03" frame with these two. The data CSV should then gain a row ending in "2" for Type.S freshness, and another row "05,マサバ24h". The impedance row moves to rows(3).